This module, and the code around it, is hard to read and maintain. It has redundant casts and comparisons against a local `true`. It re-derives the same GCHandle from the window handle struct several times in the WPF window create and destroy paths. It also allocates native objects with hard-coded byte counts like 20 and 12. Anyone editing these paths has to work out whether the repetition means something. The magic sizes will silently go stale if a struct's layout changes. I want the same behaviour with code that says what it means.

Nearly every spot I'm cleaning up carries noise rather than meaning. `KeepAliveCallback` casts `int.MaxValue` to object before passing it to `GC.KeepAlive`. `GC.KeepAlive` takes an object, so the boxing happens implicitly anyway. `_initatexit_m` and `_initatexit_app_domain` store `true` in a local `condition` and compare `AcquireLockRef()` against it, which is the same as testing the call directly. None of these edits should change what runs.

The WPF window functions need more care. In the create path, the code reads a GCHandle from the handle struct at the top and checks its `Target`. If something is there, it copies `ptr` into a local `existing` just to pass it to `DestroyWpfWindow`. Later it builds a fresh `IntPtr` from `*(int*)ptr` and a second GCHandle to assign the new `HwndSource`. The destroy path is worse: it rebuilds the handle from `*(int*)ptr` twice more, once to get the `HwndSource.Handle` and once to clear `Target`. Reusing the first `gCHandle` is only equivalent if two things hold. The value behind it must come from that same first int of the struct, which I still need to confirm where `intPtr` is computed. And nothing in between may rewrite that int. The create path writes the parent at offset 4, not offset 0. `DestroyWpfWindow` destroys the window and clears `Target`, but doesn't replace the stored handle value. A GCHandle copy shares the underlying handle, so setting `Target` through the original reaches the same slot. I'll go with reuse rather than a helper that re-reads the struct each time, because the re-read is what hides the fact that it's one handle.

The allocations are the only place where this cleanup could change behaviour. `CreateEmptyProjectPrompt` allocates 20 bytes for `EmptyProjectPromptImpl`. The `MBT` allocation uses 12, justified by a comment about three ints. Switching to `sizeof` of the struct keeps the size tied to the type. The comment about 12 bytes then becomes obsolete and should go. Before relying on this, I want to check that `sizeof(EmptyProjectPromptImpl)` is still 20 and `sizeof(MBT)` is 12 on the platforms we build for. If either struct holds pointer-sized fields, the number differs on 64-bit. That would mean the literal was under-allocating there, and the `sizeof` form is the correct one. The `constructed`/finally pattern that frees the block if the constructor throws stays as it is.

The same tidy-up belongs in the neighbours. In `ManagedEditor`, the teardown reads `gui.Handle` three times into two variables. One read is enough, as long as `SetParent` doesn't change the handle, which it shouldn't. In the test runner, `TestResultInfo` is called with `(MethodInfo)null`. Dropping the cast, and then the now-unused `System.Reflection` using, works only if no other constructor overload takes a reference type in that position. Otherwise a bare `null` becomes ambiguous, so I need to check its constructors.

Tests should pin down that behaviour is unchanged. Create a WPF window, then create again on the same handle struct so the existing window is destroyed first, then destroy it. After that, the GCHandle's `Target` should be null and the native window gone. Calling destroy a second time should be a no-op. The at-exit initialisers should still allocate their tables when the lock is acquired. The empty-project prompt and MBT construction should succeed with no change in allocated size on the 32-bit build.